A recurrence pattern whose DayOfWeekMask combines several days, such as Monday plus Friday, cannot be read back: reading it throws ArgumentOutOfRangeException. Reading YearlyNth patterns also fails to give back YearlyNth. Weekly appointments on several days, and yearly "nth weekday" rules, must round-trip correctly.

Today DayOfWeekMask.GetFromInt only matches single-day ids (1, 2, 4 up to 64) and throws for anything else. So a combined mask like 34, built with DayOfWeekMask.Flags, can be stored on the pattern, but reading read.DayOfWeekMask throws. The existing test even pins that throw as expected. I want GetFromInt to accept any id from 1 to 127. For one set bit it should return the shared static instance, so the existing Assert.Same checks still hold. For more bits it should build a combination from the matching days. 0 and anything outside that range still throw.

RecurrenceType.YearlyNth currently carries id 0x20. The value the recurrence type is read back through probably uses 5 for this type, so reading doesn't come back as YearlyNth. I'm changing the id to 5. The test should set Monday and Friday and read back id 34. It should also set YearlyNth and read it back as the same instance.